The DeepL settings view computes remaining characters from the controller's cached settings rather than the freshly loaded ones, so the figure can be stale. Also, when TranslateContent fails, the error is swallowed silently: nothing is logged and the task progress never reports failure.

In the settings action I build the model from a local `settings` object, but `DeepLRemainingChars` subtracts `_settings.DeepLAccountCount`, the controller field. Every other property read from settings uses the local instance. If the two differ, for example because the count was just refreshed, the remaining figure disagrees with the displayed `DeepLAccountCount`. The fix is to use the same local object throughout.

In TranslateContent, the `catch (Exception)` just sets `success = false`. The DeepL direct service is being changed to rethrow instead of returning null, and the default-resources step now rethrows too, so real failures will reach this catch. I want them logged through `Logger.Error` and reported through `UpdateResult`, so the progress state ends up completed, not successful, not started, with the exception message in `Errors`. A test should force the translation call to throw and check that the result is marked failed and carries the message.